Several test classes each carry their own private helpers for writing a saved game to disk, building brick entries and reading the save back. The copies differ in argument order, parameter types and how they find the save file, so the same situation gets set up differently from class to class. That makes new tests harder to write and lets the copies drift apart. I want one shared way for every test class to set up a saved game and read it back, with the old per-class copies gone and the existing tests checking exactly what they check today.

Right now this rules test class writes its own backup. It builds a BackupData from rows, pieces, ball count, game-over flag, revive count and the ads flag, serialises it with JsonMapper, encodes it as Unicode and writes it to Application.persistentDataPath plus "/Backup.dat". A static P builds a BrickInfo from type, hp, float x and y and an optional etc, with the position stored as the string x + "," + y. Saved reads the file back through the same encoding. The play tests and flow tests each hold their own version of this. Their brick builder takes ints, and in the flow tests the argument order is x, y, hp, type, etc. Their writers also create the folder first and use the base class's folder rather than the persistent data path.

The cause is simply that the base class never offered these helpers. I will put one writer, one brick builder, one reader and the path of the backup file into GameTest and have the three classes call them. The base already gains the other shared pieces that the classes had written or spelled out inline: Bricks, SpriteOf, Printed, and a Restart that can be reused. I could instead keep the rules class's versions and make the other two classes inherit from it. That would join unrelated test classes, and the base class is already the place where test plumbing lives.

Getting the signatures right matters most. The writer takes the row count first, then the pieces, then the ball count, with named optional over, revives and ads. The rules tests call it with only a row count, or with a row count and named flags, so the pieces have to default to an empty array and the balls to 1, as the old Save did. The flow tests used to pass a ball count of 1 explicitly. After the switch they rely on that default, so it must stay 1. The brick builder uses the rules class's order of type, hp, x, y, etc, and takes floats so the int call sites still compile. The flow tests' calls need their arguments reordered, so B(-102, -175, 13) becomes a piece of type 0 with hp 13 at -102, -175.

One edge case is the position string. BackupKeepsEveryPiece rebuilds an expected key from parsed floats minus 30, and DeadLine passes fractional y values. The shared builder must therefore produce the same text that the old P produced from floats, which it will if it keeps the same concatenation. Another is the path. Restart sets Application.persistentDataPath to folder, so the rules class's old path and the others' folder path point at the same file. Creating the directory in the shared writer does no harm for the rules tests, and the other two classes need it.

In this file the work is mostly renaming. Save becomes the shared writer, P becomes the shared builder, and Saved becomes the shared reader. The System.IO, System.Text and LitJson usings go because nothing here needs them any more. The static Key helper stays local, since only these tests compare bricks by that key. In the play tests, Restore also called Play, so those call sites need an explicit Play afterwards.

No new test is needed. The existing cases already pin the behaviour down: the revive price, the medal by score, ball damage past 20, backup round-tripping of every piece below type 4 with its row shifted down by 30, the dead line, and clear-by-brick-count. If any of them changes outcome, the shared helper has drifted from the old one. The key points are the default ball count, the encoding and the position format.